The battle map is too cramped. At medium size the level bounds are only 60 by 40. The fleets spawn 24 apart, and capture points sit close beside the frigates. Generating a map with every game mode and conflict size, for a first match and for a restart, can leave mission objects with no room to go. The placement search then spins without finishing. The map should be much larger, with the fleets set well apart. The mission objects of each mode should then fit clear of the spawn points at every size.

Today the scene builder gives the map a 60 by 40 trigger box as level bounds. It scales that box by 0.8, 1 or 1.25 for the three conflict sizes, and puts the spawn points at y −12 and +12. The A* grid laid over it is 100 by 70 at node size 1. At small size that leaves a 48 by 32 area. A search for a place for capture zones, terrain or other mission objects that must keep clear of both spawns can find nothing, and a search with no try limit just loops inside one frame.

I am enlarging the bounds to 150 by 100 and moving the spawns to y −25 and +25, so the fleets start 50 apart. I am also raising the small-size scale to 0.9, so the smallest map no longer shrinks as much. The A* grid has to cover the whole scaled box. At 1.25 the box is 187.5 by 125, so I am making the grid 190 by 130. I am keeping the map as a scaled box instead of adding per-size bounds, because the conflictScales table already expresses that. The summary comment should state the new size and that the first map's objects clear these spawn points at every size.

The tests follow these values. The small-size scale assertion becomes 0.9, the spawn-separation check uses 150, and the zone-to-spawn distance check drops to 4. The order tests need new frigate coordinates. Capture points are now about 20 away, so the zone tests move a frigate beside one first. A test should generate every mode's map at all three sizes, for the first match and again as a restart from the moved spawns. It should run under a time limit, so that a search that never ends fails instead of hanging.